Transmitting an NFC-e lot breaks when the lot file sits in a folder whose path has capital letters or characters that don't survive being read as a URI. The lot must load from the same path it was written to, and the receipt file must land next to it, not in a lowercased path that may not exist.

Right now the lot is read with XmlDocument.Load(nomeArquivoLote). That overload treats the string as a URI, so characters that mean something in a URI can resolve to a different file than the one File wrote, while CriarLoteNfe wrote it through File. I'll open a stream with File.OpenRead and load from that, so reading and writing go through the same API. The stream sits in a using block so the file is closed before anything else touches it. The same substitution is going into the signing, validation and NFe-loading code for the same reason.

The receipt path is built with nomeArquivoLote.ToLower().Replace("-lote.xml", "-rec.xml"), which lowercases the whole path, folder included. On a case-sensitive file system that is a different directory. A case-insensitive regex anchored at the end fixes this: it changes only a trailing "-lote.xml" and leaves the rest as given. A name without that suffix is left untouched, and the write would then overwrite the lot itself, which probably deserves a look. A test should put the lot in a folder with capital letters, then check that the lot is read back and that the -rec.xml file appears in that same folder.